The console tests keep reimplementing the same steps: write the settings file, construct a console form, show it and pump messages; then click number buttons and press the call button while capturing the console. One copy targets Button1001 and another targets the two-queue 確定 Button3001. I want one shared way to open any console with its settings and make a call, so the tests stay consistent and new ones are short.

Right now the test harness offers Config, Pump, Find, Console and reflective helpers such as Call-by-method-name, Get and Set. Two test classes build their own private Open and Call. The single-queue tests open the form and press Button1001. The two-queue tests press Button3001. Some tests skip Pump entirely and call private methods like main_textRead through reflection. I'll add a generic Open<T> that writes the settings, news up the form, shows it and pumps a little longer (300), so the display form has time to come up. I'll also add a Call(Form, picks) that clicks "button"+n for each pick and then presses Button3001 if the form has one, falling back to Button1001. Looking the confirm button up by name, rather than taking a flag or type parameter, lets both families share the helper with no per-form knowledge. The new Call overload has a different signature from the reflective Call(object, string, object[]). I'll have to check the overload resolution, because a call with no picks binds only to the Form overload.

After this, the private Open and Call in the other test classes collapse to calls into the harness. The reflective Set helper is probably no longer used anywhere, so I'll drop it, but I'll grep for callers first. The tests that should pin this down are the ones that already exist. In the single-queue case, a call plays the chime and shows the banner text. In the two-queue case, the 確定 path plays once. A call with no picks should return an empty string.